When a user picks a credit slip in a tender slot's picker panel, the pick callback receives only the slot. It cannot tell which slip was chosen, so it cannot apply that slip. The callback needs a way to read the chosen slip from the slot.

Right now the pick handler in CreditTenderSlot closes the picker by setting IsPicking to false. It returns early when slip is null and otherwise awaits _onPick(this). The slip that was clicked is a local parameter and goes no further. Whoever owns the callback gets the slot but has nothing on it that says which CreditChoice was selected, so the amount or memo cannot be filled in from that slip.

I'll store the slip on the slot as a read-only PickedSlip property with a private setter, and set it just before invoking _onPick. Changing the callback's signature to pass the slip directly would also work. But _onPick is probably supplied by whoever constructs the slot, so that signature change would have to be carried through to the caller too. A property keeps the callback as it is. It stays nullable, and a null pick still returns early without touching the previous value.

A test should pick a slip and assert that PickedSlip equals that slip while the callback runs.